This game code no longer builds against the current ExEngine. The input handler types it uses, such as ONCE for the Start/Back pause-menu keys, are no longer part of ExInput.HandlerType, and some using directives name namespaces that are no longer needed. The file should compile against the engine's current API. Pressing Start or Back should still open the pause menu once per press.

The pause-menu hookup in EnableKeys and DisableKeys registers and unregisters m_OnStartButtonDown for Buttons.Start and Buttons.Back with ExInput.HandlerType.ONCE. The engine's handler enum now appears to offer names like Down and Update. Other files are switching DOWN, PRESS and Pressed to Down, and DIRECTION to Update, so ONCE probably no longer exists. I map it to Down, because ONCE meant firing a single time per press, and Down reads as the edge-triggered handler. Update looks like the per-frame, continuous kind the tutorial uses for the stick. The two usings for ExEngine.SceneGraph.ScenePaths and its Path1d sub-namespace look unused here, so I drop them rather than chase whatever they resolve to now.

Register and UnRegister must pass the same handler type, or DisableKeys will fail to detach the delegate and the pause menu could open twice after re-entry. So I change both pairs together. I should still check in ExInput that Down really fires once per press and does not repeat while the button is held. Otherwise a held Start would keep reopening the menu. A useful test registers the handler, holds Start across several frames, and asserts one callback. It should also check that nothing fires after DisableKeys.